When an item is picked in the item search form, the extra-detail dialog and the bag-weight dialog should open for the active transaction form. The item form needs to hand control to the transaction form's own extra-detail and weight routines for that line, not handle them itself.

In transactionform, Call_ExtraDetail and Call_ExtraDetailWeight are Private. The extra-detail routine sets MyBatch to "new" and opens the dialog keyed on the one-based line number myDisNo. The weight routine disables the form before showing its dialog. itemform currently calls Call_ExtraDetail() and Call_ExtraDetailWeight() unqualified. Those calls should go to the transaction form at newTranForm(TFindex), because that form owns the line state and the batch settings. I make both subs Friend so the item form can reach them in the same assembly, and I qualify the two call sites in itemform.

I prefer this to copying the dialog-opening logic into itemform. A copy would split the MyBatch and myDisNo handling across two forms. Public is wider than needed.

A test should check that picking a "YES" secondType item, with ask-before set, opens extra-detail on the right transaction instance. It should also check that BagWeightInTransaction "Y" opens the weight dialog and returns. Any other unqualified calls still need a look.